Removing several selected cells at once in the statement sheet designer removes the wrong cells. Removing a row's first cell takes the row out of the sheet but leaves it in the grid, so the grid and the sheet no longer line up. Inserting a column also fails when the sheet has a text row without cells. All three should work, so that editing a pasted statement is reliable.

In `_removeCellButton_Click` I go through `_gridDetailData.selectedCell` in the order it gives. Each removal shifts the cells that come after it in the same row, and removing a row with `_contentSheet.contents.RemoveAt(row)` shifts the rows below it. So a later selected cell's `_row`/`_column` can point to the wrong content. For example, selecting B and C in "A B C" removes B, which moves C into B's old slot, so the second removal looks for C in a slot it has already left. I would rather walk the selection from last to first than recompute indices after each removal. This assumes `selectedCell` comes back in ascending order. I also reverse the list it returns, so I need to check whether that is a fresh list or the grid's own, and whether its order holds. Taking a row out of `contents` only blanks the grid cell, so the grid keeps a stale row. I need to track whether any row was removed and, if so, reload the grid once with `loadSetting()` after the loop, instead of patching grid rows one at a time.

In `_insertColumnButton_Click` the loop reads `coluums.Count` on every row. A text row like "Title" probably has `coluums` null, so that read throws. I need to skip those rows and leave them as they are. A test should paste mixed rows and check three things: removing B and C leaves only A; inserting a column keeps the title row's `coluums` null; and removing the title row leaves the grid row count equal to `contents.Count`.